The adaptive-learning suggestion features (FID_ALREPEATEDSETTING, FID_ALCOMPLEXSETTING) and the annotation text and preview features are declared by no data source in the application's own model sets. Handler tests have to declare them by hand. The real model should supply them so the handlers run against what ships.

Right now the manage-suggestions test builds its HandlerSession with two Option calls. They declare FID_ALREPEATEDSETTING and FID_ALCOMPLEXSETTING, each with its Enabled and Disabled values, before Start. It then sets TrackUserData to "ONLY_COMPLEX_SETTINGS_ENABLED" and checks the toggles. The annotation tests do the same for ui_anno_elements_text and the preview under preview_context_placeholder, and a comment there admits no data source declares them yet. So the tests prove the handlers against a model that the test itself invents.

I want a built-in source that DataModelInstance.Create adds for the print dialog extension set and for the two-layer application set. It declares each suggestion option with its first value as both factory default and current value. Registering it at model creation, rather than in a test helper, means production models get the same features.

Once that exists, the test's Option calls are redundant and probably clash with the source's declaration, so I drop them. The test should still pin down that the stored choice drives the toggles and that only a changed choice is written back. Now it does so against the source-provided defaults, Enabled for both.